In the WPF dashboard grid, conditional formatting resolves its default background color from the theme's alternate-row color, not the grid's ordinary background. Format conditions that blend against this default come out tinted wrong. The default should match the grid's normal background.

GetFormatConditions looks up a theme resource through FindResource to get defaultBackColor. It then hands the result to a FormatConditionProvider built from this and ConditionalModel. Right now the key it uses is GridItemThemeKeys.AlternateRow. That is the color for alternating rows, not the base cell background. So any rule that relies on defaultBackColor is computed against the wrong base. The cleanest fix is to switch the lookup to GridItemThemeKeys.DefaultBackgroundColor. I don't want to patch the color inside the provider.

The result is cast straight to Color. I need to check that every theme defines DefaultBackgroundColor as a Color resource; if one doesn't, that cast will probably fail at runtime. The rest of the method, including clearing showBarOnlyColumns, stays as it is. A test should load a grid with a background-color rule under a couple of themes. It should check that the default color passed to the provider equals the theme's DefaultBackgroundColor, not AlternateRow.